The pickup and reward code uses opaque local and method names. Examples are the coroutine gz, the locals load, obj, o, go1, go2, dia, can, str and get, and the misspelled handler OnGetRewaed. Readers cannot tell what these refer to without tracing the code. Rename them across these scripts so each name says what it holds or does. Runtime behaviour must stay exactly the same.

In the garbage pickup handler, the profit animation component is called load, the flying money particle is called obj, and the coroutine that hides the smoke after one second is called gz. The same pattern repeats elsewhere. MidwiferyWinPanel uses all and get for reward amounts. TaskPanel has go1, cmp1 and go2 and a handler spelled OnGetRewaed. SignInPanel uses but, str, dia and can. LuckPanel has MinSR. I plan to name each thing after what it is: profitAni, moneyFly, diamondsFly, starsFly, totalReward, reward, dayNumerals, canvas. The coroutine becomes HideSmokeLater and the handler becomes OnGetReward. Where a component is fetched only to call Show once, I inline the GetComponent call instead of keeping a throwaway variable.

This is a pure rename, so the order of statements must not move. In the garbage handler, GetProfit still has to run before SubNum, and the comment depends on that. In TaskPanel, the diamond particle still calls Show before SetParent. The gz and OnGetRewaed identifiers are private and used only within their own classes, but I still need to check that nothing refers to them by string, for example a StartCoroutine call with a name or an inspector-wired callback. Tests should confirm that the shown profit, the payout amounts and the particle parenting are unchanged.